Our test classes each set up "a level with a floor" in their own way. Some keep a private `OnFloor` helper and some have a private position helper, while others, such as the menu tests, write out `Load` with `Scenes.Floor(-10, 10)` by hand. The floor extents also differ from class to class. I want every test class to build its floor level the same way, with one shared floor extent. Then a new test doesn't have to copy boilerplate, and a change to the standard test level happens in one place. What each menu test checks should not change.

Today several of the menu tests (J13 change menu and level select, J13 refusal and quit, J13 load-from-menu, J17 checkpoint and death zone) open with `Load` and a lambda that first calls `Scenes.Floor(-10, 10)` and then builds the test's objects. The load-from-menu test passes only the floor. Level and enemy tests have their own private `OnFloor` with the same -10 to 10 floor. Player tests use -30 to 10. These helpers are copies of each other, and the menu tests don't use one at all. That duplication is the cause.

I'll put a single protected `OnFloor(Action more = null)` on `GameTest` that loads a floor from -30 to 10, the wider extent, walled at both ends, and then runs the optional callback. I'll also move `X` there. The private copies then go away, and every class calls the base versions. I'm choosing the wider extent rather than -10 because the player tests rely on the room to the left. For the -10 users, only the left wall moves further out. In the menu tests all pads and blocks sit at x 0 to 6 and the spawn is at 0, so moving the left wall to -30 should not affect them. I'll still re-run them to confirm. Inside the load-from-menu test, the scenes registered through `Engine.AddScene` keep their own `Scenes.Floor(-10, 10)`. That call is independent scene content, so I'll leave it.

The existing tests are the check here. The J13 and J17 tests should pass unchanged on the shared floor. The coin, enemy and audio tests that also move to the shared helper need a run as well, since their floors change too: the coin tests' floor started at -5 before.